In the lookup that finds a data form item by field name, the fieldName parameter is first copied into a redundant local, propertyName, and that copy is then used in the comparisons. This adds noise without purpose. The lookup should compare against the parameter directly, and its behaviour should stay exactly the same.

GetDataFormItem copies fieldName into propertyName and never changes it. It uses that copy first when searching the top-level DataFormItem entries of dataFormInfo.Items. If nothing matches and a group exists, it uses it again for each DataFormGroupItem's Items. The alias has no effect. It is never reassigned, and closing over a local gives the lambdas nothing that closing over the parameter would not. It only makes a reader wonder whether the name was once meant to be transformed.

I'll drop the local and compare i.FieldName against fieldName in both FirstOrDefault calls. I'll keep the search order, the IsGroup check and the early return when a group item matches. I won't rename the parameter, because callers may pass it by name. This is a pure cleanup. Existing tests for top-level hits, grouped hits and misses should keep passing. If none exist, one test per path is enough to pin the behaviour down.